The UrbanInk filter's RandomValues and Apply methods use opaque local names: tmp, img, img2, img3, bitmapData, bitmapData2, bitmapData3. To follow Apply, a reader has to trace which bitmap is the grayscale copy, which is the inverted and brightness-corrected one, and which is the four-colour gradient, and then which lock data belongs to which bitmap. That makes the pixel loop and the unlock/dispose sequence error-prone to maintain. Please rename these locals so each name says what the value holds. The filter's output and behaviour must stay exactly as they are.

In RandomValues, the code saves info.Int1 into a variable called tmp, randomises info, then restores Int1 and sets Int2 to a random value via Utility.Rand(rand, 20, 40). The comment already explains that Int1 is the threshold being preserved. Calling the variable threshold makes the code say the same thing as the comment.

Apply is where the names really hurt. img3 is the grayscale of the source. img is the inverted grayscale, which brightnessCorrection then adjusts in place through a ref parameter. img2 is the output of fourColorGradient applied to the source. Each gets a BitmapData with a numeric suffix that matches its bitmap's suffix: bitmapData goes with img, bitmapData2 with img2, bitmapData3 with img3. The src, dst and gray pointers come from these. Reading the loop means keeping that mapping in mind, and a slip in the unlock or dispose calls would be easy to miss. I'll rename them to grayImg, inverted and gradientImg, with matching invertedData, gradientData and grayData. Each lock then sits visibly beside its bitmap.

I am deliberately not restructuring anything. One could wrap the locks in try/finally, or check the assumption noted in the comment that all three buffers share one stride. That would change behaviour or control flow, though, and this is purely about readability. The offset is still computed from the gradient data's stride. The ref passed to brightnessCorrection.Apply now refers to inverted. That matters because the call may replace the bitmap, and the later lock, unlock and the final ApplyBrush(srcImg, inverted) must all see that same variable, as they did with img. The pointer names src, dst and gray already describe their roles, so they stay.

The points to check are consistency, not logic. Every use of each old name must move to the new one: the lock on inverted through Utility.LockBits, the direct LockBits calls on gradientImg and grayImg, the three unlocks with their matching data, the two Utility.DisposeImage calls on grayImg and gradientImg, and the return. If any pairing swapped, say gradientImg unlocked with grayData, it might still compile but fail at run time. The rename also has to avoid clashing with the fields grayscale, invert, brightnessCorrection and fourColorGradient, which the chosen names do. Nothing outside these two methods refers to the locals, so no other code needs to change.

For tests, the existing behaviour is the specification. Applying UrbanInk to a fixed input with fixed info values and colours should give pixel-identical output before and after the rename. A check that RandomValues keeps Int1 unchanged and puts Int2 in the range the Rand call produces would pin down the threshold handling.